The Driver form's event methods never fire. Opening the window leaves the transaction suggestion list empty. Closing it does not write the user's changed values back to settings, and it does not end the application. Clicking the load-test button does nothing. The settings form has the same problem with its buttons and its load step. These handlers need to respond to their form and control events again, so the test tool works as intended.

Driver_Load, Driver_Closed and btnLoadTest_Click are ordinary Private Subs with the standard sender and EventArgs signature. Nothing attaches them to an event, so WinForms never calls them. The combo box is never filled with entries like "Credit Card Authorization". The save-and-End logic in Driver_Closed never runs, so the process can stay alive after the window closes. The LoadTest dialog is never shown. btnLoadTest is declared WithEvents in the designer partial, so a declarative Handles clause works. For the form's own events, Handles MyBase.Load and MyBase.Closed are the natural choice. I prefer this to AddHandler calls in the constructor because the other handlers in the project follow the same convention and it keeps the wiring next to each method.

frmSettings needs the same treatment for ApplyButton, CancelButton_Renamed, CopyTxRefNum, OKButton and its Load. Both forms also need constructors that call InitializeComponent, or the controls and WithEvents fields stay Nothing. One edge case: frmSettings_Load is also called directly from Cancel. That stays fine because the Items.Count guard prevents duplicate entries. A test should check that showing Driver populates comboTest once, that closing it persists settings, and that the button opens LoadTest modally.